The admin reports can only default to today or this month when a request carries no dates. Pages need more defaults: yesterday, last week through today, last year through today, and no limit at all. Some pages also spell the month and unbounded defaults differently ("Month", "Last24hours"). Those spellings must keep working and map to the same periods.

The enum now has only Today and ThisMonth. So a report page that wants another default period has nothing to pass, and pages that say Month or Last24hours don't compile against it. I'm adding LastDay, LastWeekAndCurrent, LastYearAndCurrent and Custom. I'm making Month an alias of ThisMonth and Last24hours an alias of Custom, not separate members. The date helper switches on the value, so an alias falls into the same case with no extra branch, and the two spellings can't drift apart. One catch: the alias name is misleading. Last24hours gives the unbounded range, from DateTime.MinValue, and not a 24-hour window. I'll say so in the Custom summary.

The date helper in AdminReportUtil has to handle each new value. For Custom, the last day must be DateTime.MaxValue.Date minus one day, so that adding a day to get "to" doesn't overflow. Tests should check that Month and Last24hours give the same ranges as ThisMonth and Custom, that a Custom request with no dates doesn't throw, that LastWeekAndCurrent starts on the configured first day of the week, and that query dates still override the default.